The custom controls in this library no longer pick up their intended styles once the project moves to Avalonia 11. PackIcon and its sibling controls have to resolve to the right style key again so that existing themes and templates keep applying. The properties they declare also have to be registered and react to changes.

At present PackIcon declares a public StyleKey property that returns typeof(PackIcon). That only had an effect through the old IStyleable contract. Under Avalonia 11 the styling system reads the protected virtual StyleKeyOverride, so a plain public property is probably just ignored. The same pattern appears in the TabItem subclass, and the ComboBox subclass implements IStyleable.StyleKey explicitly, so all three should switch to overriding StyleKeyOverride. Other 11 migration points also need updating: IControl becomes Control, FocusManager.Instance becomes item.Focus, validate becomes coerce on PositionValueProperty, and property fields get typed as StyledProperty or AttachedProperty.

In PackIcon, KindProperty and DataProperty are declared static readonly without an initializer. I plan to register both in a static constructor. In the same place I will hook KindProperty.Changed through AddClassHandler so that OnKindPropertyChanged runs for each instance, which should keep Data in sync with Kind. A test should set Kind on a PackIcon and check that Data changes. It should also check that the control is styled under PackIcon's own key.